Clearing the Facebook profile picture state does not actually stop the background loader that is already running. Pictures can keep arriving after a reset, and a stale callback can act on a queue that has just been emptied. After a reset, any in-flight profile picture loading should halt cleanly. Late results should be ignored, so the controller can start fresh without glitches or errors.

Right now the reset path calls StopCoroutine(GetProfilePic()). That builds a brand-new enumerator, which was never started, so it stops nothing. The coroutine launched earlier from the queueing code keeps running. Only isGettingProfilePic is reset. waitGetProfilePic stays whatever it was, and if it was true the loop probably stays stuck waiting. On top of that, a graph request that is already out still calls GetProfilePicCallback after _listQueueProfilePicId has been cleared. That callback most likely indexes the head of the queue, so an empty list would throw or attach a picture to the wrong id.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle on reset, then null it. That is simpler and more precise than switching to StopAllCoroutines, which would also kill unrelated coroutines on this singleton. During reset I'll also clear waitGetProfilePic. As a second guard, GetProfilePicCallback returns early when the queue is empty, clearing waitGetProfilePic first, so a late response after a reset does nothing. A test should queue pictures, reset while a request is pending, deliver the callback, and check that there is no exception and no stored texture. A new request afterwards should start a fresh loader.